The schema now expects every address to belong to a country; the other related test setups are being updated for this too. This test's fixture still builds its company addresses with no country, so it no longer reflects valid data and probably fails once the database enforces the link. The fixture should give each company address a real country, so the test keeps exercising what it was written for.

In the loop that makes two companies, each CompanyAddress gets an Address that Filled populates, with its own Id and a Line1 of "Street " plus the index, and no Country. The site-configuration and contact tests are being changed to attach a Country with Code "AU" and Name "Australia" to their addresses. That suggests an address without a country probably no longer submits cleanly, or at least no longer matches the data model. This fixture needs the same fix so its failures come from what it actually tests, not from setup.

I'll create one Country before the loop and point both addresses at it. Creating a new Country inside each iteration, the way the single-address tests do, would put two entities with the same Code into one submit. If Code is the key, that would probably collide. Sharing one instance means it is inserted once, and two addresses using it matches how real data looks. The rest of the test stays as it is. The test should still pass its existing assertions, with both company addresses saving with the shared country.